The interpreter's core types and members have meaningless names such as z_bx_z, z_cb_z, z_cl_z and z_cu_z. That makes the evaluation API, including EvalOnCurrentThread and EvalBlock, hard to read and use. They should get descriptive names so callers and maintainers can tell what they work with.

Right now this file builds an Engine from a z_bx_z wrapping the parsed tree. EvalOnCurrentThread returns a z_cb_z and falls back to a fresh z_cl_z when parsing fails, and EvalBlock takes a z_bx_z. These are the statement block, the base value type and the undefined value, and the evaluate method is z_cu_z. I'm renaming them to Block, Value, Undefined and Evaluate, and also z_ez_z to IsTruthful, z_mp_z to UserSubroutine, and z_mm_z, z_cy_z and z_gd_z to IsSub, GetName and GetTypeName. Behaviour stays the same. An invalid script still yields an Undefined, not null, and Engine still replaces a null result with Undefined.

The rename has to reach everything at once: Engine, the loop nodes and the subroutine class. The Generate methods emit type names inside strings, and the compiler won't check those, so they need updating by hand. Otherwise generated code would refer to types that no longer exist. Other node types that subclass Value probably need the same edits. A test should compile and run a script through both the interpreter and the code generator, and check that an invalid script still returns Undefined.